Several saved settings and progress values do not survive a restart or behave oddly. With sound switched off in options, the game still starts with audio playing. Armor energy is lost between sessions even though the rest of the game data is restored. The first-run life timer default is stored in a way that does not match how it is later read back. Daily tasks do not refresh when a full year has passed since they were last rolled. Saved settings and progress should be restored faithfully at every launch, and daily tasks should refresh on any new calendar day.

The OptionSound getter sets AudioListener.volume to 1 when the saved option is on but leaves it untouched when off. Start reads the getter only to apply the setting, so a player who muted the game hears sound at the next launch. I'll have the getter set the volume to 0 in the off branch too, and fix the two comments that describe the old one-sided behaviour. A test should save the option as off, relaunch, and check the volume is 0.

SaveGameData writes EXP, LEVEL and the item counts but never Armor, so armor energy reverts at every launch. I'll write it under ARMORENERGY next to LEVEL; the load side probably already reads that key, but I still need to confirm the name matches before relying on it. In the LIFETIME getter, the default written on first access goes through PlayerPrefs.SetString while the return reads through EncryptedPlayerPrefs.GetString, so the plain value likely doesn't come back as written. Routing it through the SaveLifeTime setter keeps the write and the read on the same path, which is better than calling the encrypted API by hand in a second place. The save-and-restore test should cover Armor alongside the other fields, and ViewLifeTime after setting LifeTime a few minutes ahead.

LoadDailyTask compares DailyMission.DayOfYear with today's DayOfYear as strings, so the same day number in a later year counts as "today" and no new set is rolled. Comparing DailyMission.Date against DateTime.Now.Date fixes that and also ignores time of day, which is what "the same day" means here. I'll update the comment that documents the day-of-year quirk. A test could set SaveMissionDay to exactly one year ago and check the task set is rerolled.